The quest-clear result screen still calls the game's shared services (sound, save/quest state, UI opening and caching, string helpers, flow flags) by their old names. The sibling screens are moving to the consolidated names, so this screen will stop compiling and fall out of step with them. Update it so that it builds against the current names. Its behaviour should stay exactly the same.

This screen does three things today. OnReturnFaded hides the navigation UI, destroys the cached dungeon UI, opens the quest-info UI and closes itself. ui_btnContinue sets the ResultShown flag and closes. init mutes sound, plays the "clear" BGM, and splits the current quest's _check on spaces to find the goal type. If there is no quest, the goal is treated as "clear". A "reach" or "vipReach" goal shows only the Return button. All of this goes through names the rest of the project is retiring. The sibling screens (quest fail, new game, character creation) already move the same way: SaveStore to GameState, GameContext to GameFlow, StatCalculator to CardDraw, GameUtil to UnityExtensions, SoundManager.Inst/Current to SoundManager.Instance, and SoundKeys to FadeMode.

I will follow that mapping exactly. I will not keep thin aliases around, because that would leave two names for each concept. The null-quest fallback and the goal-type check stay as they are, so the edge cases do not shift. I still need to confirm that SharedRunner.DestroyCached and CardDraw.Open take the same arguments as the old calls. A test should pin three things. A reach or vipReach quest shows only Return, while other goals and a missing quest show both buttons. Continue sets GameFlow.ResultShown. The "clear" BGM is requested.